The follow and unfollow actions on this home page still use the old focus-style friendship operation values, which are being dropped from the shared protocol enum. They need to use the current follow and unfollow operations so the page builds and sends the intended request.

Today, confirming the unfollow dialog calls modifyFriendShip on this.user.Id with Pb.OperType.OperUnfocus. The follow branch, after reporting the "Follow" user action, calls it with Pb.OperType.OperFocus. Both pass FriendOperSourceGift. The Pb.OperType enum is losing Focus, OperFocus, OperUnfocus, OperAddBlacklist and OperRemoveBlacklist. Other callers are moving to Follow, Block and Unblock, so these two references would stop compiling. I'm swapping them for Pb.OperType.Unfollow and Pb.OperType.Follow. I'm not casting the old numbers back in, because the old values would probably no longer mean anything the service expects.

The operation source and the result handling stay as they are. A null NetworkError still counts as success in the follow branch. I still need to search the rest of the project for any leftover uses of the removed members, including the other enum entries being dropped, such as OrderStatus and payment types. A test should pin down that follow sends Follow, that confirmed unfollow sends Unfollow, and that both keep FriendOperSourceGift.